A plan saved while the app runs under a French locale cannot be reopened correctly under an English locale. The origin and the block coordinates and sizes are written with decimal commas. They need to read back as the same numbers whatever culture the app runs in.

Today `ouvrirPlan` converts `originex`/`originey` with `CInt(n2.InnerText)` and `x`, `y`, `w`, `h` with `CSng(n2.InnerText)`. Both conversions use the current culture. A value saved under fr-FR as "-12,5" or "478,6" is therefore misread or rejected under en-US. The zoom node already handles this by swapping the comma for a dot, so I follow that same approach for the origin and the four geometry fields. Each value goes through `Replace(",", ".")`, then `Val`, which always parses with a dot, and then `CInt`/`CSng`. The alternative is to pass an explicit invariant culture to each conversion. That would not cope with files already on disk that contain commas, so I prefer matching the zoom code. `TypeGeo` stays an integer parse.

One edge case: `Val` stops at the first character it can't parse. A value with thousands separators would be truncated, but these fields don't use them. The origin is still rounded by `CInt`. My test saves under fr-FR and reopens under en-US. It checks that the origin 478.6/300.4 comes back as (479, 300) and that X, Y and Width come back as 40, -12.5 and 21.12.